In the equipment cost parsing, both loops over the comma-separated XML values reuse the generic name `item2` for their loop variable. This makes it hard to tell whether a loop is handling material names or amounts. The loop variables should carry descriptive names. Parsing behaviour must stay exactly the same.

The loader splits the `costMaterials` and `costMaterialAmounts` XML strings on commas and walks each array. The first loop parses each entry into `TagEnum` through `Enum.Parse`, and the second turns each entry into an int through `int.Parse`. Both loops name their variable `item2`, and both stop at the first empty entry. The name says nothing about what the value holds, and reusing it across two loops with different meanings invites mistakes when someone edits one of them. I'll rename the first to `materialName` and the second to `amountText`. The second name signals that the value is still unparsed text.

This is a pure rename, so nothing else should change. The break on an empty string stays, and so do the existing comments about "a,,b" keeping only "a" and about the parse calls throwing on bad input. No other code should depend on a local loop variable's name. Existing parsing behaviour, including the early stop at an empty item, should still hold afterwards, and a quick check of a sample entry's material and amount lists would confirm that.